Weapon settings only reach DataManager when the garage scene starts and finds the list empty. Any other path that reads DataManager.weaponConfigs can therefore see nothing. In the real game these settings come with the title data at login, so the player's prepared DataManager state should already hold the guns.

Today the garage setup reads DataManager.Instance.weaponConfigs. If that list is null or empty, it fills the list from the "Garage/Weapons" TextAsset through JsonUtility and attaches each prefab from "Garage/Weapons/" plus weaponName. That lazy fill ties weapon data to one scene. The DataManager defaults I set in this file (forceUpdateVersion, version, needToPatch) then describe a state the real game never has. Login delivers the guns along with the title data.

I am moving the load into this file, next to the other DataManager values. It uses the same resource paths and sets weaponConfigs through the same Set(kept, "DataManager", …) helper, so the list exists before any scene asks for it. The garage fallback then goes away and the garage simply reads the list. It no longer guards against null or empty, so it now depends on this setup having run. Anything else that reads weaponConfigs early probably still needs a look. A test should check that weaponConfigs is non-empty after this setup and that every entry has a non-null weaponPrefab.